Uploads to Aliyun OSS can hang forever instead of finishing or failing. An empty file never completes. Resuming an upload whose parts all reached the server, but which was never assembled, just waits. If a part fails (for example, because the saved upload no longer exists on the server), the error is swallowed and the upload blocks. A failed upload can also save resume progress for an upload it has already aborted. Every upload should end: empty files should be stored, fully-sent resumes should assemble the object, and a failure should return so the next attempt can start fresh.

The upload computes partCount by ceiling division of fileSize by PartSize, sends the parts asynchronously, and then blocks on uploadPartCtx.WaitEvent.WaitOne(). Only the part callback releases it, once it has seen every part and assembled the object. So anything that prevents a callback, or prevents the last one from being reached, leaves the upload stuck. For a zero-byte file the division gives zero parts, nothing is sent, and the wait never ends. On resume, CompletedParts is set from listResult.Parts.Count(). If every part is already on the server because an earlier assembly failed, nothing remains to send, so no callback runs. Finally, the callback's catch block is empty, so a part that throws (as every part does when the saved upload ID is gone) leaves the counter short forever.

I want every path to end in a callback rather than adding a second place that assembles the object. For an empty file, I count one empty part, so the normal callback assembles it. For a fully-sent resume, I drop the last PartETag so that the last part is sent again and its callback assembles. Calling complete directly from the resume code would duplicate that logic. CompletedParts then has to come from ctx.PartETags.Count, not the listing, or the count would include the removed part and be off by one. For a failed part, the catch closes that part's stream and sets WaitEvent. The object is not stored, and the parts already sent stay on the server for a resume. I still need to check that the method reports failure in that case, since the event no longer means success.

Two smaller leaks belong in the same pass. When _stopTask is set, the pending uploadPartFile for the current index is dropped without being closed, so I close it. When retries run out, DeleteTempUploadFile aborts the server upload and clears _uploadId, yet the progress saved right after still records that aborted ID. I save progress only when CompletedParts > 0 and _uploadId is still non-empty. That way, the next attempt starts anew instead of resuming a dead upload.

A test should run each upload on a task with a timeout, so that a hang fails the test rather than stalling it. The cases are: a zero-byte file uploads and stores an empty object; a file whose two parts were sent by hand to a started upload resumes into an object identical to the source; and a resume pointing at a nonexistent upload ID returns false, after which an upload using GetUploadResumeOffset succeeds.